A keyword search that matches nothing should show the "no results" message. Today it does not: an empty result list either throws when the code checks the first item, or ends up marked as loaded with results, so the screen never shows the no-results state.

When the search returns, the code checks whether the first result is a Looks item, so it can open that item directly. It calls First() on SearchResults.Items. The null-conditional guards a null list, but not an empty one, so an empty list throws. The later call that passes the item to DetectedOneSearchItem can keep First(), because it only runs once the first item is known to exist. Switching the check to FirstOrDefault() makes an empty list compare as null, and the direct-open branch is skipped.

Further down, Status is set to LoadedNoResults and then overwritten with LoadedResults whenever a results block exists, even an empty one. I only want to set LoadedResults when totalResults > 0. I still run SetupModels and copy BaseUrl and SearchImageBaseUrl, so the rest of the state is filled in either way. A test should search for a keyword that matches nothing and check that the no-results text becomes visible on the search results screen.